When a level is saved and loaded again, its coin groups come back with every coin, including coins the hero has already picked up. Collected coins should stay gone after a save and reload, so the player cannot collect the same coins twice.

The save and load round trip goes through CoinController.GetXml, which writes the groups under scene.CoinRoot, and CoinController.LoadFromXml, which puts the saved groups back into the same pooled group objects and applies LevelPositionOffset. The existing test checks that pooling and the offset work, but it never collects anything before saving. So it cannot tell whether picked-up coins are restored, and they probably are, because the groups seem to be rebuilt with their full coin set. To fix this, GetXml needs to record which coins in each group are already gone, and LoadFromXml needs to respect that record.

I want to identify missing coins by their index within the group, not by world position. Positions shift with LevelPositionOffset, as the test does with an offset of 100 on x, so they cannot be matched reliably after loading. Pooled groups also need their coin state fully reset on reuse, so leftovers from an earlier load do not leak through. The test should move the hero to x 20 with MoveHeroTo before saving, so some coins get collected. It should then check that the reloaded groups still come back as the same pooled objects but without those coins.